Building a return invoice whose reference tax id, typed in the box or taken from the selected invoice, matches no stored invoice crashes with an unhandled exception. Instead, the user should get a clear message that no invoice with that reference tax id was found, and nothing should change.

When building the return invoice, this code resolves irTax from the txtirtaxid box, falling back to the selected invoice's Irtaxid when the box is blank. It then loads the referenced header from InvoicePayaneHeaders with Where on Taxid followed by First. When no stored header has that Taxid, First throws. The failure is ordinary user input, a mistyped or unknown id, so it should not surface as an exception. I switch to FirstOrDefault, check for null, show a Persian message saying no invoice with that reference tax id exists, and return before any header money fields or detail lines are computed. I keep the early-return style instead of a try/catch so the flow stays readable, and I use the same message text as the insType 4 lookup in the send path.

A test should use a typed tax id that matches no stored invoice and check that the message appears and no calculation runs. A matching id should still build the return invoice as before.